The document-recovery wizard pages no longer build against the current shared controls and wizard framework. The first page, which asks which sources to recover from, still uses the old line-frame separator and the old plain-EventArgs step-shown hook. The other steps have the same kind of failures. The wizard should compile and behave as before, with the source-selection page showing its separator and recomputing its state each time it is displayed.

Today this page declares and creates lineFrame1 as a LineFrame. It overrides OnShowStep with a plain EventArgs parameter, and that override recomputes the page state on every show because no CheckedChanged fires when the user comes back. The base step now raises step-shown through its own argument type, ShowStepEventArgs. Steps 5, 6 and 7 are moving their ShowStep subscriptions to ShowStepEventHandler, so this override has to take ShowStepEventArgs or it no longer matches the base member. The separator control now comes from LansaRel.Controls as EtchedLine, so I swap both the field type and the constructor call. I keep the field name lineFrame1 so the designer code and layout stay untouched.

I also need using directives. I add LansaRel.Controls to bring in EtchedLine and the event-args type. I add an alias RC for LansaRel.DocumentRecovery.RC, probably so the resource class resolves without ambiguity now that more namespaces are imported. The override body stays as it is. This change touches only the parameter type, so the recompute-on-show behaviour is kept. I still need to check that BaseStep really exposes OnShowStep with the new signature and that nothing calls it with a bare EventArgs. A test should confirm that returning to this page refreshes the choices AskFrom carries to Step3 and Step5, and that the separator still renders.